Several data files and grid actions in the CSV viewer fail or give wrong results. A production record with an empty 補足情報 but the same key as another record should show as its own row. A quoted CSV field ending in a comma, such as "キズ,", should load. Inventory data passed in by a host should filter the same way as the same file dropped onto the window. The histogram dialog should refuse a bin count of 1 and should work when the system culture uses comma decimals. Copying rows that contain an empty cell should not crash. Each case needs a regression test.

These are separate faults, and each needs a test in the UI test class that drives the main window the way a user would. The copy case I can read directly: the row-copy loop in the main content form builds each field with `RightClickDGV[j, i].Value.ToString()`, so a cell whose Value is null throws. I plan to change that to `Value?.ToString()` so the cell becomes an empty quoted field. The test clears the 圧力 cell in the first row and runs both copy commands. For all-copy, the second line should be exactly "D001", "2024/04/01 A", "12.5" and "" joined by tabs. For select-copy, the text should start with the header, then "", then "1.4".

In the production file, I expect two rows that share a key and differ only in that one has an append value and the other is blank to be treated as two records. The blank one probably gets merged into, or collides with, the keyed one. I write a temp Shift_JIS file with two P001 lines, choose the 寸法 category, search, and check for no messages and two P001 rows. I use a fresh temp folder per test so parallel runs cannot clash, and I delete it at the end.

For the quoted field, the CSV reader probably treats a comma just before the closing quote as a separator, which breaks the column count for the 紙着 layout. The test drops a file whose last field is "キズ,", then checks for no messages and that the search tab takes the file name. That tab text is the signal that the load finished. The reader fix itself still needs a look to find where it splits.

For inventory data, filterDT is probably built differently when the data comes from a host through the constructor that takes data and a name than when a file is dropped. The test loads the 在庫主材 sample both ways and compares the distinct Type1 values in filterDT. It also asserts that the dropped copy contains ステータス, so both sides cannot agree just by being empty.

In the histogram tests, the existing error-path test gains a step: after the range is fixed, bins set to "1" must give the same 分割数 message as a non-integer. The expected message list grows by that one entry, and the final ten-bin counts stay the same. The new culture test sets de-DE on the current thread and restores it in a finally block, because a leaked culture would corrupt later tests. Parsing and formatting in the dialog and the chart probably use the current culture, so default values written with a dot either fail to parse or get misread. I accept the dialog defaults on 温度 and expect no messages, ten bins whose counts sum to 6, and at least one axis label containing a comma. That last check shows the labels are formatted for the user's culture rather than forced to invariant. Localized labels are what a German user would expect, while the parsing of our own defaults has to be consistent.

Other fixes go into the same effort, and their tests live in another test class. Condition filter strings now escape single quotes in category and item names. The DB loader clears stale start tasks, reports failed combo lists instead of hanging, and names controls by their panel. Beyond those, the CSV reader, the production grouping, the inventory host path and the histogram dialog each still need their production fix checked against these tests.